The plinthe, sol and peinture tests each repeat the same five-step UI routine to open a category, pick a label, open a material list and validate a material. Any change to that panel means editing every copy. I want one shared way to choose a material so each test states only its category, label, list and material.

Today each test does the same thing in its own copy. It runs OpenMIVATIX for its category, waits 1.5, and picks a label path. It then finds the TypeMaterialManager whose m_TypeName matches the list title and presses its Button. Next it finds the MaterialIteration row by m_MaterialName and presses it. Finally it climbs three parents to press Buttons/Validate. Only the four strings differ, so the fragile part is duplicated: the parent-climbing path and the wait.

I am putting this on Session, next to Login, because the tests already drive the player through it. A helper inside each test class would still leave three copies. In Session, Object is ambiguous with System, so I qualify it as UnityEngine.Object and add the UnityEngine.UI using there. After the move, the tests drop their UnityEngine.UI using, and the ones that no longer use them drop System.Linq and UnityEngine too. Plinthe keeps UnityEngine and Linq for now, which still needs a check. The existing Until assertions on m_ModificationList stay unchanged and confirm that the helper still records exactly one modification with a nonzero id.